The supply widget shows the student's usable bullet count and used bullet count as the same number, because the usable label is fed from the used-bullets value. The usable label should show how many bullets the student can still use, so players see accurate supply information.

In the update routine, each cached field is refreshed from m_data.supplyStatus[m_userid]. usableBox pairs with m_usableBox and usedBox pairs with m_usedBox. m_studentUsableNum, however, is compared to and assigned from usedBullets, the same field the used count reads. A comment above it even says both labels always show the same number. That is a copy-paste slip. The status entry has a usableBullets field, so the fix is to read that for both the comparison and the assignment, the same pattern the box fields follow. The stale comment goes with it.

I don't want to compute usable as some total minus used in the widget. The data already carries usableBullets, and deriving it here would duplicate logic that probably lives wherever supplyStatus is filled. A test should set usableBullets and usedBullets to different values for one user and check that m_studentUsableNum equals usableBullets while the used count still tracks usedBullets.